Points on images with LEFT_TOP or RIGHT_BOTTOM orientation land in the wrong place when converted between orientations. The two modes' transforms are swapped. Both the integer and floating-point conversion paths should map these orientations correctly, so annotations and hit-testing line up on transposed images.

Both coordinate-conversion switches, the int one and the double one, give ImGearOrientationModes.LEFT_TOP the mapping that takes x to height minus y and y to width minus x. They give RIGHT_BOTTOM a plain swap of x and y. That is backwards. LEFT_TOP means row zero runs down the left side and column zero along the top, which is a transpose, so it should be the plain swap. RIGHT_BOTTOM is the anti-transpose, so it should get the mirrored mapping. On square images the error is easy to miss near the centre, but elsewhere points end up mirrored.

The bodies are already right. They just sit under the wrong labels, so I only swap the two case labels in each switch. Rewriting the arithmetic inside each case would give the same result with more churn. BOTTOM_LEFT and the other cases stay as they are. I keep the existing height - y and -x + width form and don't change the off-by-one convention here. Anything that calls these helpers, or that worked around the swapped behaviour, probably needs a look.

A test should use a non-square image and a point off the diagonal. It should check that LEFT_TOP swaps x and y, that RIGHT_BOTTOM gives height - y and width - x, and that the int and double paths agree.